Several test classes each carry their own copy of the same setup: requesting an SMS code over HTTP and then reading it back from the stub server's in-process record. The registration tests have a private helper for this, and the account tests repeat it inline. This duplication should go, so the tests fetch codes one shared way and stay consistent as the stub evolves.

In the registration tests, the `Send` helper posts to api/app/account/smscode/send, asserts success, then takes `fx.Server.Gate` and returns `fx.Server.SmsCodes[phone]`. The neighbouring UI helper ends with that same locked read, but it triggers the send through the form's btnSendCode_Click. The account tests' `Call` makes the same HTTP post inline before reading the code. The need is simply to consolidate this. I'm putting `SmsCode(phone)` on the shared `ServerFixture`, which owns `Server`, so any test class with the fixture can use it. Then I delete `Send` and call `fx.SmsCode` for both the already-registered 13800000001 case and the fresh 13900000013 case.

The UI-driven helper stays as it is, because its point is to go through the form and check the "验证码已发送" label. Behaviour must not change. The fixture method still asserts the HTTP send succeeded and still reads the code under the gate, so the "该手机号已注册", "验证码错误" and "请完善商户信息" assertions keep their current meaning. No new test is needed, and the existing ones should pass unchanged.